The type-info implementation classes under NetScriptFramework.SkyrimSE.Implementations no longer reliably reach the framework's central `Main.GameInfo` registry. The short name `Main`, and possibly names pulled in by importing NetScriptFramework.GameInfo wholesale, can resolve to the wrong symbol or clash. Every implementation should consistently resolve the framework's own `Main`, so the project builds and each class returns its registered type infos.

The `TypeInfos` getter here calls `Main.GameInfo.GetTypeInstanceInfos(10979)`. C# looks up the bare `Main` from the innermost enclosing namespace outward and also through the `using` directives. A `Main` in NetScriptFramework.SkyrimSE or the Implementations namespace, or one reachable through the NetScriptFramework.GameInfo import, can therefore shadow or clash with the framework's `Main`. I still need to check exactly which symbol collides. Whatever it is, writing `NetScriptFramework.Main.GameInfo` fully qualified removes the dependence on lookup order. Renaming the other symbol would ripple into unrelated code, so I qualify at the call site instead.

This file also imports the whole NetScriptFramework.GameInfo namespace just for `GameTypeInstanceInfo`. I narrow that to a single type alias, so no other names from it leak in, and the `IReadOnlyList<GameTypeInstanceInfo>` signature stays unchanged. The sibling implementations (15747 through 15762 except 15756 and 15760, 3678, 3693–3696, 0x0f5a) use the same `Main.GameInfo` call and need the same qualification. The real test is that the project compiles and each class still returns the infos for its own id.